The version check gives wrong answers in two cases. If one application's name is the start of another's, for example DeviceScan and DeviceScanPlus, the check can read the other application's line. Versions are also compared as plain text, so 0.1.10 ranks below 0.1.9. Updates then get missed or wrongly offered. The check should use only the line for exactly this name and compare versions numerically.

Right now the loop over the versions file picks the first line that starts with ApplicationToBeChecked. A line like "DeviceScanPlus=9.0" that comes before "DeviceScan=…" therefore matches. The code then takes the part before the first ';' and calls CompareTo on the whole "name=version" string. That is a culture-sensitive text comparison, so "name=0.1.10" sorts below "name=0.1.9". Both problems come from treating the line as opaque text. For the first, the cheapest fix is to require the name followed by '='. That keeps the first-match-wins rule and still ignores anything after ';'.

For the second, I strip the "name=" prefix and compare the rest with a small helper. The helper splits both versions on '.' and walks the parts in order. Where both parts parse as ints it compares them numerically. Otherwise it falls back to ordinal text comparison, so a suffix such as "1-beta" still gives a deterministic order. A part that is missing counts as "0", so 1.0 and 1.0.0 come out equal. I looked at System.Version instead, but it throws on non-numeric parts and allows at most four components, so I would rather own the comparison. The result still feeds the existing check that the listed version is greater than the installed one. The test should serve a file that has a DeviceScanPlus line ahead of DeviceScan=0.1.10;notes. It should then check that 0.1.9 reports an update and that 0.1.10 and 0.1.11 do not.